The tests for FlowNO and NewForm do not start from the state the application is in when a user works with it, so they can pass while the real screens misbehave. Unit translation could pop up a message box and no test would notice: nothing checks for one, and the box is never closed. The SRC-S-113 fixture types text into combo boxes instead of choosing from their lists. The startup test runs without a loaded UserMain. The setup also needs to save and put back the user's stored setting reliably. The tests should match real use and fail when an unexpected message appears.

Today the class has two copies of the same loop that closes message boxes. ShowNewForm starts a 200 ms timer. The timer looks through Application.OpenForms for forms whose type is named MessageBoxForm, reads each one's private msgbox_text field, and closes it. The Chinese-input error test repeats the loop inline. In both places the timer is stopped after the action on a plain line, so an exception from the action leaves it running into the next test. The unit translation test calls FlowNO.LoadUnitTranslationRealize() with nothing watching for message boxes. A box opened there would either block the test or be missed, even though a box during conversion means the conversion hit bad input.

I want one helper that runs any action under the timer and returns the texts it collected, with the timer stopped in a finally block. ShowNewForm then becomes a thin wrapper around it, and the Chinese-input test becomes a single call. The unit translation test can then assert that the list is empty before it checks the converted values, such as "95" for S5 and "32" for S10. Sharing one helper is better than keeping several copies of the loop, which would drift apart.

FillSRC113 sets OSScrewS2, OSScrewS13, comOSScrewS18 and comOSScrewS19 by assigning Text. That is not how a user fills the form. S13 has a list that FlowNO.refreshS13Realize() builds, so I call that first and select "R22" through SelectedItem. That way the selection lands on a real entry and whatever depends on the selection runs. For comOSScrewS18 I clear its items, add "50" and "60", and select index 0. The selected value is then a real list entry, and it is still "50" as before. I stop assigning S2 and comOSScrewS19. Those probably get their values from other inputs on the form, but I need to confirm that against the assertions the translation test makes, and that any values they check still hold.

The constructor now decodes the XML data files with FileOperate.xmlFileDecodeTofile() before anything reads them, as the application does at startup. Saving the stored setting changes too. I read CurrentValue with "-1" as the default instead of null, and on dispose I write it back only when it is not "-1". Null was an awkward default, and how getSetting treats it still needs a look. With a string default, "nothing was stored" is an ordinary value I can compare against. The edge case is a user whose real stored value is "-1": it would not be written back. I accept that for a test marker. The constructor still asserts that RegFile does not exist, so the test never runs against a real registration.

The startup test creates a NewForm without showing it, and it sets by hand the handlers that Load would set. UserMain's views are statics that only a UserMain sets once it has loaded, as the main window's does. So I add a UserMain to the host form first. Without it, those statics are probably null when later code reaches them.

The tests should pin down three things. Unit conversion of the SRC-S-113 inputs opens no message box and gives the expected imperial values. Bad input in Chinese mode shows exactly "输入有误，请检查输入值。" and leaves FlowNO.objModel null. The user's stored setting is restored when the test ends. Separately, getFilePath goes from StartupPath plus "..\\" to StartupPath alone. The comment there says Windows already reads the two paths as the same directory, so I don't expect that to change what these tests see.